When two workbooks are open in the same handler, saving the first one can leave its "_default" placeholder sheet in the file. For example, create a workbook, add a sheet "Only", create a second workbook, then save the first: the file should contain just "Only". Also, if evaluating a formula fails, the "#temp_…" helper sheet stays in the workbook and ends up in the saved file. Neither leftover sheet should ever be saved.

The save path drops the placeholder only when the workbook has more than one sheet. That count comes from `workbook.Worksheets`, but the lookup and the `Remove()` go through `excelEngine.Excel.Worksheets["_default"]`. That collection belongs to the engine, not to this workbook, and probably resolves against whichever workbook is active. After a second `Workbooks.Create()` that is most likely the new one. So the first workbook's placeholder survives, and another workbook's sheet may get removed instead. Checking and removing through `workbook.Worksheets` keeps the condition and the action on the same object. That also keeps the guard's point intact: a workbook is never left with zero sheets.

The formula evaluation creates a `#temp_` sheet, sets the formula, turns calculations on to read `CalculatedValue`, and then removes the sheet. If setting the formula or reading the value throws, the removal is skipped. I'll wrap the work in try/finally so `workbook.Worksheets.Remove(sheet)` always runs, and return the value from inside the try. `DisableSheetCalculations` stays in the normal path, since the sheet is discarded anyway.

A test should create two workbooks, save the first, and check that the file's only sheet is the user's. A throwing formula should leave no `#temp_` sheet behind.